The OrderEntry2 and Positions source files refer to the same types in mixed ways. Some uses are fully qualified and others are not, and there is no common short name for the quote-field type. Reading and editing them should be consistent, and designer code should stay easy to scan, without changing what the UI does.

Right now InitializeComponent in this OrderEntry2 form builds updaterCB, systemCB, exceptionCB and tradingCB as Controls2.AdvancedCheckBox. Sibling files I'm touching already drop prefixes the same way, for example Instruments2.Instrument becoming Instrument in MarketDepthPanel. I want this file to read the same. I'll write plain AdvancedCheckBox and add the file-level alias EventKind for OrderTypes.QuoteField2, the same alias I'm putting in the other OrderEntry2 and Positions files. That gives later edits one agreed name for that type instead of each file spelling it out. The alias isn't used here yet. That's fine, since it is only a name.

The risk is name resolution. The short AdvancedCheckBox only compiles if Controls2 is imported in this file. It also has to be the only AdvancedCheckBox in scope. FindPanel still qualifies Controls2.AdvancedCheckBox, so another namespace may expose the same name, and I need to check this file's imports for an ambiguity. The field declarations probably live in a partial, and they must agree on the type. The check is that the project builds, and that the designer still opens the form with the four checkboxes looking and behaving as before.